The interop wrappers in ConfigureOfflineGamePrompt hold the value returned by il2cpp_runtime_invoke in a local called `num`. That name suggests a number, but the value is a pointer to a native object, often a boxed value or a native string. Readers misread the unbox and string-conversion steps because of it, and the same misleading name is used across the other generated prompt and data wrappers. I want every local holding an invoke's return to have a name that says it is a result pointer. Behaviour must stay exactly the same. The point is readability and consistency across the interop wrappers.

Every wrapper in ConfigureOfflineGamePrompt follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke, stores the returned IntPtr in a local named `num`, and passes the `out var ex` value to Il2CppException.RaiseExceptionIfNecessary. Some wrappers then read `num`. The SceneName and CameraAnimName getters pass it to Il2CppStringToManaged. UnloadOnResolve, Result and the nested __c lambda unbox it with il2cpp_object_unbox and dereference it as a bool. The constructor, the __c constructor and Dismiss assign `num` and never read it.

The problem is only the name. `num` makes the unbox line look like it treats an integer as an address. The value really is a pointer to a boxed object or a native string, so a reader can easily get the meaning of these lines wrong. I'll call it `resultPointer`. That says it is the pointer the runtime invoke returns, and it also sets it apart from the exception out-parameter.

I could drop the unused locals in the constructors and Dismiss. I could also discard the result with `_`. I'm keeping the assignment and renaming it instead, so that every wrapper has the same shape and a later diff of these files stays purely about the name. I'm also leaving the redundant `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statement at the top of each getter and Dismiss alone. Its job is to make a wrapper with no native object fail before the native call, so it is not dead code.

The sibling wrappers need the same treatment for consistency. TuberTopLevelMenuPrompt and PendingGameData store their invoke results in an `nint`/`IntPtr num`, and those become `resultPointer` too. ItemImageSourceRenderer is different: there `num` is the exception out-parameter, and the invoke result goes into `intPtr2`. Renaming that one to `resultPointer` would be wrong. It becomes `exception`, and the comment that mentions it by name changes with it. In each file I have to check which role `num` plays before I rename it. I also need to make sure the new name doesn't clash with another local or a member in the same scope. There are further wrappers in other files that I still need to look at for the same pattern.

No edge cases change. A null matchData or argument still becomes a zero pointer and is passed on. A native exception is still raised before the result is read. A zero string pointer still goes straight to Il2CppStringToManaged. Renaming a local has no effect on the compiled IL semantics, and virtual dispatch through il2cpp_object_get_virtual_method is untouched.

Testing is mostly a matter of the build compiling and the existing behaviour staying the same. A useful check is a smoke test against the native runtime that calls SceneName, UnloadOnResolve and Result, and Dismiss if possible. It should confirm that strings and booleans still come back correctly and that a native exception still surfaces as a managed one.